The settings save routine in UEinstellungen is hard to read because its locals carry meaningless numbered names such as uEinstellungen2, uEinstellungen3, dictionary2 and item through item4. Anyone tracing how new settings are inserted, or how groups and single keys are pruned when deletion is allowed, has to keep working out which numbered variable is which. I want those locals to have names that say what they hold, with the explanatory comment kept accurate. Behaviour must stay exactly the same: the same inserts, the same deletes, the same cache contents and the same log text.

The method walks the incoming mappings and either adds a missing key or overwrites an existing one. In each case, if no stored row exists (uEinstellungen is null), it builds a new UEinstellungen, passes it to unicorn.Insert and logs a verbose "Insert UEinstellungen" line. Then, if allowDelete is set, it collects every group or key present in mappings but absent from dictionary into a second dictionary. A null value there means "delete the whole group", and a non-null value lists only the keys to drop. It then issues the matching Delete calls, updates mappings and logs each removal. None of this logic is wrong. The problem is that the names uEinstellungen2, uEinstellungen3, dictionary2 and item through item4 say nothing, and the comment has to refer to "dictionary2" to explain the null-means-whole-group convention.

I'm limiting this to a rename. The two freshly built rows become newRow in both branches. They live in separate sibling if-blocks, so C# allows the same name twice, but I still need to confirm that no enclosing scope in the method already declares newRow. The deletion collection becomes toDelete. The loop over mappings uses map and setting, which echo the newMap and newSetting names already used above. The loop over the collection uses groupToDelete and keyToDelete. The delete loops run after the earlier loops have closed, so map and setting should not clash, but I'll check that no outer local uses either name. The comment about the null convention has to name toDelete, or it becomes misleading.

I'm leaving dictionary and uEinstellungen alone. dictionary is probably the normalised form of newMappings and is referenced elsewhere in the method. Renaming it would reach beyond these hunks and risk missing a use, so that can be a separate step. I'm also not restructuring the two near-identical insert blocks into a helper, even though the repetition invites it. Merging them would change the shape of the code and make it harder to confirm that behaviour is untouched.

Every rename has to keep each reference consistent. That covers the Where(Columns.Group, …) and Where(Columns.Key, …) arguments, the mappings.Remove and mappings[...].Remove calls, and the string concatenations in Log.Verbose. A missed occurrence would either fail to compile or, worse, bind to a different variable in scope. For example, swapping setting.Key and keyToDelete.Key in the wrong loop would still compile if both were visible. Each loop's references must stay with its own loop variable. The final toDelete.Clear() must stay, since it mirrors the existing clear on the old name.

Since nothing outside this method is touched, no callers change. The log messages keep their exact wording, because only the variable names inside the concatenations change and the literal text stays as it is.

Tests should pin down that behaviour is identical, not add new behaviour. They should cover saving a key that doesn't exist yet (one Insert with the right Group and Key) in both the add branch and the overwrite branch. With allowDelete true, a group missing from the new mappings must be deleted as a whole and removed from mappings. A group that is present but missing a key must lose only that key, both in storage and in the cached mappings. With allowDelete false, nothing is deleted. If existing tests already cover these paths, running them unchanged is the check that the rename is clean.